The main window's Project menu has Edit and Delete items whose field names are misspelled as mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem, missing the "t" in "Project". Their neighbours, such as mainMenuProjectNewMenuItem, are spelled correctly. The typo makes the names hard to search for and easy to get wrong, and UI tests that look menu items up by name have to repeat it. Please rename them to the correct spelling everywhere, and fix the "assingment" typo in the comment above the project assignments dialog. Menu behaviour should stay exactly the same.

In the method that refreshes the project commands, the main-menu Edit and Delete items are enabled or disabled next to the toolbar buttons and context-menu items. Edit follows the ProjectEdit permission. Delete follows the ProjectDelete permission only when the selected tree node has no child nodes, and is forced off otherwise. Another branch turns everything off. These statements use the misspelled field names mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem. The other menu fields, like mainMenuProjectNewMenuItem and mainMenuProjectReportSummaryMenuItem, are spelled correctly, so the typo stands out and makes searching for "mainMenuProject" miss these two.

The real fix is to rename the fields, not to add correctly named aliases. That means updating the field declarations, the designer initialisation (the new instances, the AddRange into menuItem1, the Index, Text and Click wiring, and the designer comments), and every use in this file. I keep all logic the same. Each permission check, the child-node condition and the false branches should differ only in the identifier. While here, I correct "assingment" in the comment in MakeProjectAssignments. That comment has no effect on behaviour.

The edge case to watch is anything that finds these items by string instead of by symbol. The compiler catches normal references, but a reflection lookup like the test helper's window.Menu("...") does not. The existing project test drives both items by name, so its strings must change to the new spelling or the lookups will fail at runtime. Other string-based references probably exist, such as resource keys or other tests, and still need a search. That test already checks the behaviour that matters: Delete removes a leaf sub-project and its defects while leaving other defects in place, and Edit does not open the dialog in the state it checks. Passing it under the new names shows the rename is purely cosmetic.